The shared framework enums now use spelled-out member names, and the V1.3.2 test case that checks the tester's EPT/rst packet still uses the old short ones. It arms the packet loop with the old mode-0 name, matches End Power Transfer messages as `MsgType.EPT`, and formats times with `Units.us`. The project no longer builds against the renamed enums, so this file and its sibling test cases need to use the current names. Behaviour must stay identical: the same phase search, the same packet checks, the same result text and the same time units in reports.

This test case clears the previous test case first. It then loops the prepared packet list in mode 0 through `LoopPacketwithTimer`, and only then starts section 4 on the HPP coil. Validation looks for an on-power-detection phase that holds an End Power Transfer message, searching the range given by the arguments 0 and 5. It requires a ready-for-power-transfer message in that phase. It then takes the first EPT and checks its decoded `EPT_Reason`, and it writes the packet's start time, formatted in microseconds, into the sub-test description. After that it collects every EPT in the phase and treats the last one as the reference for T-terminate. The status-message setup for the GUI also keys one element on the EPT message type.

The problem is naming, not logic. The framework enums this file depends on have moved to spelled-out member names. `ModeFieldValues.mode0` becomes `Mode_0`, `MsgType.EPT` becomes `MsgType.End_Power_Transfer`, and `Units.us` becomes `Units.MICRO`. Every reference to an old name in this file now fails to compile. The sibling V1.3.2 test case for EPT/rep has the same references and is being updated alongside. The V1.3.3 power-transfer tests are being updated too, and they also pick up the new power-transfer phase name.

I want a straight substitution at each call site and nothing more. I could add compatibility aliases to the enums so the old names keep working. That would leave two names for the same value, and the rest of the codebase is clearly moving to the long form. I could also wrap the formatting call in a local helper, but that would hide a one-token rename behind an extra layer. Editing each usage keeps the file consistent with its siblings, and the change is easy to review.

Some names look similar but are not part of the rename, and I leave them alone. `MsgDecodedEnum.EPT_Reason` keeps its name. `Phase_Type.OnPowerDetection` and `MsgType.Ready_For_Power_Transfer` are already in the spelled-out style, and `MsgDecodedEnum.Optional_bit_0_ping` keeps its name too. The user-facing strings that say "EPT/rst" stay as they are, because they are report text and not enum references. I need to update every EPT occurrence: the phase search, the first-packet lookup, the `FindAll` lambda that counts consecutive EPTs, and the `StatusMessageElement` constructor. If I miss the lambda, the build fails. If the old name somehow still resolves to a different member, the T-terminate count would quietly drop to zero, so I will search the file for any remaining short names.

One thing still needs a look. I am assuming `Units.MICRO` produces the same output from `StaticHelpers.FormatTime` that `Units.us` did, meaning the same scale and suffix. Otherwise the reported timestamps would change format even though the test logic has not changed. The same applies to `Mode_0` having the same underlying value the tester firmware expects for mode 0. A mismatch there would change what is sent on the wire, not just what the code is called.

For verification, the main check is that the solution compiles with no remaining references to the retired names. A run against a recorded capture should then pin down three things. The same on-power-detection phase is selected. The consecutive-EPT count and the T-terminate reference packet are unchanged. The sub-test descriptions show the start time in the same microsecond format as before. A quick check on real hardware that the looped packets still go out in mode 0 would confirm the tester-side value is unchanged.